The home menu panel still reads its notification counts (events, coin transfers and stored server news messages) from the old RallatorContext singleton. The shared app context is now BemContext, and the other scenes and in-game menus move to it as well. PanelHomeMenu should read the same badge data from BemContext so the project builds against one context and its badges stay consistent with the rest of the UI.

In Start, PanelHomeMenu asks the context singleton for three things: numberNotifyEvent, numberNotifyTransfer and the size of lstServerMsg. A count greater than zero writes the number into the child "Label" UILabel. Otherwise the event and transfer badges are deactivated, and the news badge probably is too, following the same pattern. The problem is only which singleton it asks. GamesScene writes numberNotifyEvent and numberNotifyTransfer onto BemContext, HoidapScene takes lstServerMsg from BemContext, and the in-game menus read the transfer count from BemContext. If this panel kept reading RallatorContext, it would either stop compiling or show badges that disagree with the menu total GamesScene computes from the same three values.

The fix is a straight rename of each GetInstance call to BemContext. I'm not touching the badge logic, the "> 0" tests or the Find("Label") lookups, so behaviour stays the same apart from where the data comes from. The other files also drop imports such as Dalnora.Sign and bm.network. I still need to check this file's own using lines and any remaining references to RallatorContext elsewhere in the project. A test should check that, with BemContext holding event 2, transfer 0 and one server message, the event and news labels show "2" and "1" and the transfer badge is hidden.